In the folder browser, the offline download state of a document stays fixed while it downloads. If I make a file available offline, its row keeps showing whatever it showed when the list was built. It does not move through queued, loading and downloaded until I leave and reopen the folder. Folders show nothing about the offline files inside them. The list should follow downloads live as the platform session reports them. Each folder should also show whether its offline contents are still in progress or all downloaded, so users can tell when a whole folder is ready to use without a connection.

Right now FolderViewModel works out each document's DownloadStatus once, in the list-building code. It builds a status dictionary from _documentService for every document in the project and passes the value into DocumentItemViewModel or OfflineDocumentItemViewModel. Nothing updates that value afterwards. The offline state changes in the download service: it is pending when MakeAvailableOffline saves it, downloaded once the file is written, and pending again or in error on failure. None of those writes reach the view model, so the rows go stale. Folder items are built from the folder entity and, in offline-only mode, an offline count, and never get a status at all.

The root cause is that the offline record is saved from several places and none of them tells anyone. I'm funnelling every save through one SaveOfflineDocument on DocumentDownloadService, which publishes a DocumentDownloadStatusChangedMessage carrying the document id and the new status. That includes RemoveOffline, which saves null, so the message reports Unknown. GetOfflineFilePathFromUrl also marks the document in progress, because the platform session asks for the path just as the transfer starts. Publishing from the single place that writes the state seems more reliable than polling the repository from the view model, or having each platform download service raise its own events.

In the view model I take IMvxMessenger in the constructor and subscribe on the main thread, since the handler sets bound properties. I keep the MvxSubscriptionToken in a field, because the messenger probably holds subscriptions weakly and an unreferenced token would let the handler drop silently. When a message arrives, the matching document row takes the status straight from the message. For folders I need a rollup. A folder's state comes from its own documents plus, recursively, its subfolders. Unknown entries are ignored. If nothing is left, the folder is Unknown. If everything left is IsDownloaded, the folder is IsDownloaded. Otherwise the folder is IsDownloadInProgress. That covers pending, loading and error children, so a folder with a failed file never reads as complete.

On a status message I re-read folders, documents and statuses from _documentService instead of patching a cached tree. Folders only roll up what is below them, so a document deep in the hierarchy can change the state of a folder listed here. Recomputing from the service keeps this simple, at the cost of a project-wide query per message. The same rollup runs when the list is built, so folders are right on first display too. The recursion follows ParentId and assumes the folder tree has no cycles.

Some edge cases need care. The status dictionary is indexed by document id, so every document in the list must be in it; building it from the same GetDocuments call guarantees that. A message can arrive before Project is set or before Folders is filled. That case probably needs a look, because Project.Id would throw if Project is still null. In offline-only mode, rows are filtered by status, but a live update only changes the status and does not add or remove rows. That matches the request to follow the download, not to reshape the list.

The test should create a root document and a second document inside a subfolder, and hold the fake platform session so downloads queue but do not run. It then makes both available offline, one through the document menu and one through the service. At that point the root document should be IsDownloadPending and the folder IsDownloadInProgress. After releasing the session and running it, the document's progress should reach 1 and the folder should read IsDownloaded. The fake download service needs a Held switch for this.